The project no longer compiles against the current GARRALIA.SharedClasses library. The device import/upload code still uses the old name for the UAS Lite software id, and the file carries using directives for namespaces it does not need, some of which probably no longer resolve. Related code elsewhere has the same kind of stale enum names and namespace imports. The build needs to succeed again with behaviour unchanged. Device databases written by UAS Lite, or by UAS with the expected layout, must still be accepted, and uploads must still mark files as written by UAS Lite.

Several places in this file compare against or assign `GARRALIA.SharedClasses.Enums.SoftwareId.UAS_Lite`. `IsNewGARRALIA340UASLite` accepts a device database at once when its `PcInformationFromDeviceDB.SoftwareID` is UAS Lite. The import path throws a `GARRALIAException` when the id is neither UAS Lite nor UAS. The reader of the oldest schema, which records no software id, assumes UAS Lite. The upload path always stamps the new `PcInformation` with UAS Lite, so the next import accepts it. These are the only uses of that enum member in the file, and they all fail to compile.

The cause is probably an updated shared library whose enum members were renamed to short upper-case forms. The neighbouring code points the same way: `SoftwareCode.UltranalysisSuiteLite` becomes `UASLITE`, `Environment.Production` becomes `PROD`, and `DeviceUpdateResponse` becomes `UpdateRequestResponse`. Here the member I need is `SoftwareId.UASLITE`. I will swap the name at each site and leave every condition, comment and branch exactly as it is, because the goal is a clean build with no change in logic. I prefer this to adding a local alias or a wrapper constant with the old name, which would hide the rename and leave two spellings in the code base.

I also want to drop the using directives this file does not need: `UltraWave_Suite.ErrorHandling`, the `controls` alias for `UltraWave_Suite.UI`, and `UltraWave_Suite.SoundBlaster.Base_Classes`. Before removing the alias I must confirm that nothing in the file refers to `controls.` anything, and that no type the file still uses lived only in the other two namespaces. `GARRALIAException` in particular needs to stay reachable through the remaining imports. Elsewhere, `BLShared` and `DAShared` are now treated as static classes, and their imports change to `using static`. That change matters only for the files that import them directly. This file refers to `BLShared.PcInformationFromDeviceDB` by class name, so it should be unaffected, but that still needs a look.

One edge case deserves care. If `SoftwareID` is stored in the device database as its enum name rather than as a number, the rename would change what gets written and what old files contain. In that case files already in the field, stamped with the old name, would be rejected on import. I need to check how `PcInformation.SoftwareID` is written and read back; from the `rd[...]` reads and the `Convert.ToInt32` calls nearby it is probably numeric, and then the rename makes no difference.

A test should cover the following. A device database carrying the UAS Lite id is accepted immediately. A UAS database is accepted only when it has the layout that `IsGARRALIA340UASLite` checks. Any other id raises the "String23" error. A database on the oldest schema ends up with the UAS Lite id. A round trip of upload and then import keeps accepting the file.